The hex conversion helpers in the hardware layer use parameter names that don't fit what they hold. `HextoUInt` takes `hex1`, with a stray numeral, and `UInttoHex` takes `longval` even though its argument is a `uint`. These names mislead readers, so they should describe the values, with no change in behaviour.

`HextoUInt` strips its input through `RemoveHex` and then parses it with `uint.Parse` under `AllowHexSpecifier`. As its comment notes, a sign or any non-hex character left after stripping throws `FormatException`. `UInttoHex` formats with `ToString("X")`. The parameter names are the only problem. `hex1` implies a second hex argument that doesn't exist, and `longval` suggests a `long`, which the signature contradicts. I'll rename them to `hex` and `value` and update the single use inside each body.

Both methods are private static, and C# callers could use named arguments. I still need to search this class for any call that passes `hex1:` or `longval:`, since those calls would break. Beyond that, nothing outside the class can depend on the names. The same cleanup pass also removes duplicated semicolons in the sensor sort, renames a misleading `sensorType` local in the `LookUp` overloads, and replaces a stale line-number reference in a comment.

Tests should pin down that behaviour is unchanged:
- `HextoUInt` still parses a typical hex string.
- `HextoUInt` still throws `FormatException` on non-hex input.
- `UInttoHex` still produces uppercase digits with no padding.